In the Encrypt and Decrypt helpers in RateBL, each method stores its Base64 or UTF-8 result in a temporary variable only to return it on the next line. This is noise for readers and reviewers. The methods should return the result directly, with identical behaviour: same output for the same input and key.

Both methods set des.Mode to CipherMode.ECB and turn the input into bytes. Encrypt runs the bytes through CreateEncryptor().TransformFinalBlock and Base64-encodes the result. Decrypt Base64-decodes the input, runs it through CreateDecryptor().TransformFinalBlock and reads the bytes as UTF-8. Each result goes into a local, encoded or decoded, which is returned straight away and never used otherwise. I plan to return the expression directly. That is a pure readability cleanup. It does not touch the key handling, the mode, the padding or the exceptions, so callers see no difference.

I am choosing this over a larger refactor, such as pulling the shared setup into a helper, because the stated goal is only to drop the redundant locals. A broader change would mix a behavioural risk into a cosmetic edit. A round-trip test is still worthwhile. Decrypt(Encrypt(s, key), key) should return s, including for an empty string and multibyte UTF-8 text, so the output is confirmed unchanged.